Every dive spawns a new water-particle object for the diver, but the old ones are only stopped and never cleaned up. Over a long level they pile up in the scene. Only the current dive's particles should remain, without cutting short the previous dive's effect while it is still visible.

Right now, when a dive starts, the code calls SetBoatDirection to set m_WakeOffset. It then instantiates m_WaterParticlesPrefab at the diver's position plus that offset, stores its DiverParticles in m_DiverParticles and plays it. When the dive ends the object is only stopped, so the next dive overwrites the reference and the old object stays in the scene for good. I could destroy it at the moment the dive ends, but stopped particles may still be fading out and that would cut them off. Keeping one object and re-placing it would break the one-fresh-object-per-dive approach. So I destroy the previous object just before the new one is instantiated.

There are two edge cases. On the first dive m_DiverParticles may be null. The field might also point at an object parented under something, probably one assigned in the prefab hierarchy. Destroying that would tear out part of another hierarchy. So I only destroy it when its transform has no parent, which is the case for the spawned ones. The method's comment also needs updating to say the object is destroyed when the next dive starts. A test should run several dives in a row, then assert that only one spawned DiverParticles object remains and that no errors were logged.